In the map code that builds the tooltip or info text for a waypoint, the block that lists the ranges at that point (tunnel/bridge, mountain, sprint, or generic) keeps its label in a variable named `txt2`. Next to the outer `txt`, that name says nothing. Please give it a descriptive name so the text-building logic is easier to follow, with the output unchanged.

Inside the loop over `lineObj.GetRangesFromPoint(wp)`, a local string `txt2` starts empty. A switch on `lr.Type` sets it to "Tunnel/Brücke: ", "Bergwertung: ", "Sprintwertung: ", or "Bereich: " for any other type. When the point checks pass, the code appends the start and end distances in km with F3 formatting and the length in metres with F0, then adds the result to the outer `txt` after a CRLF. The only problem is the name: `txt2` reads like a second copy of `txt` and not like the text for one range. I'm renaming it to `rangeText`, which says what it holds and sets it apart from the waypoint-level `txt`.

This is a pure rename of a local inside one loop body, so nothing outside the block depends on it and no other files need touching. I'm keeping the initial empty assignment and the switch structure exactly as they are rather than reshaping the logic at the same time, so the rename stays easy to review. Every string literal, format specifier and the CRLF join stay identical, so the generated text should match character for character. A check can confirm that, for example, a sprint range from 2000 m to 3500 m still appears as "Sprintwertung: 2.000 - 3.500 km = 1500 m" (with the decimal separator depending on culture).